The field classes are hard to read and review because almost every helper call goes through an unreadable name such as `__n5c13c701d68c16d38d30a747` or `__n1ed976cf218efd4876055e6d`. The same problem affects the component interface that `Notification` and `ReadState` are implemented against, the BCD method called after currency conversion, and the runtime slot that holds the current exception. Nobody can tell at a glance that a line compares strings or loads a resource string. All of these should read by what they do. Behaviour must stay exactly the same, and the field code must keep compiling against the runtime unit.

Right now the TField code reaches the runtime unit through opaque aliases. Most are one-line forwarders in the runtime unit. `__n5c13c701d68c16d38d30a747` calls `CompareStr`, `__n1ed976cf218efd4876055e6d` calls `LoadResString`, and `__nb13b4484d67b9c3774c37499` and `__n295aa26e710f203661a48328` call `BytesOf` and `StringOf`. `__nef0726f7190bd53527b35cfc` returns `TObjectHelper.ClassType(Obj)`. The short-string helpers are not aliases. They are the only definitions, under names that say nothing: `__nf957b88e6f47dace8bdf982e`, `__n11de0bb93e63e39de11bec31` and `__nad0af9d5e32e88671d49c42e`. The exception field `__n27183e02080b4dd4d85181a9` is in the same position. The code works, but a reader has to jump to the definition to learn that `SetDisplayLabel` is doing an ordinal string comparison.

My plan is to delete the forwarders rather than just add readable names beside them. Keeping both would leave two spellings of every helper and invite new code to use the bad one. If the aliases are gone, the compiler reports every remaining caller, and that is the easiest way to be sure none are missed. The functions that only exist under opaque names get renamed in place: `StringToShortString`, `ShortStringCopy`, `ShortStringSubstring`, `SetCopy`, `CharToString`, and the field `ExceptObject`. For `ClassType`, I will call `TObjectHelper.ClassType(this)` directly instead of inventing another wrapper. That is exactly what the alias returned, and the result is still cast to `TField.FieldClass` as before.

Two renames reach beyond the runtime unit. First, the explicit interface implementations `Vcl.__n9de0807717f490d4afbefe37.Notification` and `.ReadState` must name the interface as `Vcl.IVclComponent`. The interface itself has to be renamed wherever it is declared, and every other component that implements it needs the same edit. Second, `TBcd.ee()` is called in `GetAsBCD` here and in the BCD field code, which uses it in `BcdRangeError` and the empty-value path. It becomes `CloneDigits()`, and its declaration on `TBcd` has to change too. I still need to search the rest of the project for any caller I haven't touched.

There should be no change in behaviour, since each forwarder passed its arguments straight through. `CompareStr` still treats null as the empty string and returns the sign of the ordinal comparison, so checks like `CompareStr(FDisplayLabel, "") != 0` in `GetDisplayName` and `IsDisplayLabelStored` work the same for null labels. The operator precedence in `ValidateLookupInfo` is messy: the `FKeyFields` test sits outside the `All &&` group. I am only swapping the name inside it and leaving the grouping alone. In the `SetAsVariant` error path, `ExceptObject` is still assigned before `DatabaseErrorFmt` and cleared afterwards, so the existing comment stays accurate.

The description code in the class-name routine is the most fragile spot. It converts the class name to a length-prefixed buffer, copies at most 63 characters, skips a leading byte 84, and strips a trailing five-character "FIELD" compared with `CompareText`. All of that stays as written; only the helper names change. The resource keys such as `Elrevia.Vcl.DBConsts:SCircularDataLink` are also untouched.

Most of the checking here is done by the compiler. Beyond that, tests should confirm what these call sites produce. `DisplayName` should fall back to the field name when the label is empty. Setting `DisplayLabel` equal to `FieldName` should clear it, and so should renaming a field to match its label. `IsDisplayLabelStored` should be false for an empty label. Lookup validation should raise the `SLookupInfoError` message with the display name. Round-tripping through `AsAnsiString` should give the original string back. Finally, the derived description of a class such as a string field should drop the leading T and the trailing "Field".